The API3 generator wrappers, including the split-sine wrapper, should hand scripts enum values from the API3 layer, not the underlying DalleVex.API ones. That covers the generator type, AnalogSineMode and the OutputChannelIndex overloads of SetChannelEnabled and GetChannelEnabled. Right now these members pass the lower-layer enums straight through, so the wrapper surface does not line up with the API3 enum types scripts are meant to use. Every generator wrapper should accept and return the API3 enums and behave exactly as before, so scripts keep working unchanged.

Today the split-sine wrapper in DalleVex.API3 forwards everything directly to Instance. Type returns Instance.Type as it is, and AnalogSineMode gets and sets through IBatchSineGenerator with no conversion. The OutputChannelIndex overloads hand ch straight to IGenerator. That only works while the wrapper's SplitSineGeneratorType, AnalogSineGeneratorMode and OutputChannelIndex are the same types as those in DalleVex.API. Once API3 uses its own enums with those names, the pass-through no longer type-checks, because C# does not convert implicitly between distinct enum types. The same pattern appears in the squarewave, jitter-sweep and noise-shape wrappers, so all of them need the same treatment, including NoiseShape where it appears.

I will convert at the boundary with explicit casts. The getters cast the API value to the API3 enum. The setters and channel methods cast the API3 value to the fully qualified DalleVex.API enum, because inside DalleVex.API3 the bare name now resolves to the wrapper's own type. Translating by name through a switch or lookup would survive a reordering, but it is heavy for pure mirror types. Casting keeps each member a one-liner like its neighbours. The int overloads of SetChannelEnabled and GetChannelEnabled stay as they are; they already pass the int on with no range check.

The cast is only correct if every API3 enum member has the same underlying value as its DalleVex.API counterpart. I still need to confirm that for each enum. A value with no match would go through the cast silently, not fail. A test should pin this down member by member, comparing names and numeric values across the two enums. It should also round-trip each AnalogSineMode value through the setter and getter, and check that SetChannelEnabled with an API3 channel produces the same state as the int overload for the same channel number.